The hand-written render methods in our UI primitives (ToolbarButton, ProgressBar, Link, TextField and others) name their RenderTreeBuilder parameter `__builder`. ToolbarButton's tooltip child content uses `__builder2`. These double-underscore names break our naming conventions and make the code harder to read. They also blur which builder a given call writes into, especially inside nested child-content fragments. I'd like these methods to use plain, descriptive names, consistently across the components. Rendered output and behaviour must stay exactly the same.

ToolbarButton.BuildRenderTree has two branches. When ShowLabel is set, it writes a button straight into the outer builder, with sequence numbers 0 through 12. Otherwise it opens a Tooltip component and passes a ChildContent RenderFragment. That lambda builds the icon-only button with sequence numbers 17 through 31, including the optional dropdown chevron. Today the outer parameter is `__builder` and the lambda's parameter is `__builder2`. The same `__builder` name runs through ProgressBar, Link and TextField, and probably through the other components that build their trees by hand.

The naming is the whole problem. Underscore-prefixed identifiers are not how we name parameters anywhere else. In ToolbarButton they also hide the one distinction that matters. The outer builder emits the Tooltip, and the inner one emits the button the Tooltip renders as its child. A call sent to the wrong builder would put the button in the wrong place in the tree. Names that differ only by a trailing "2" make that mistake easy to overlook.

I'll rename the outer parameter to `builder`, the usual name for a RenderTreeBuilder override. I'll name the fragment's parameter `content`, so it reads as "the Tooltip's content." One option is to name the lambda parameter `builder` as well and rely on shadowing. I'm rejecting it, because then you can't tell at a glance which tree a call targets, and that is the confusion I'm trying to remove. Another option is to turn these components into .razor files. That is a much larger change with different tradeoffs, and this task only wants readability.

This has to be a pure rename. Every sequence number stays where it is. The existing ProgressBar doc comment already explains that sequence numbers are tied to source position and must stay constant for the diff to work. The order of calls stays the same too. That keeps AddMultipleAttributes ahead of the fixed type, class and onclick, so the fixed values still win, and keeps the null-versus-value choice for aria-pressed.

The rename must also respect lambda scope. Inside the ChildContent fragment, every call (OpenElement, AddAttribute, AddElementReferenceCapture, the Icon components and the Dropdown branch) must go through `content`, never the captured `builder`. Writing to `builder` there would still compile, because the lambda captures it, but it would emit markup into the parent's frame instead of the Tooltip's child. I'll go through the fragment carefully for that. The `_element` reference capture lambdas use their own `value` parameter, so they aren't affected.

The same rename goes into ProgressBar, Link, TextField and the other hand-built components, so the convention holds across the whole library. Comments or docs that mention `__builder` by name still need checking. For tests, the rendered markup of each component should be identical before and after. For ToolbarButton that means both the ShowLabel branch and the icon-in-Tooltip branch, with Dropdown on and off, and with Pressed and Disabled toggled. Existing render tests should keep passing without edits. A test that asserts the icon-only button appears inside the Tooltip's child content, not as a sibling of it, would catch a call sent to the wrong builder in that branch.